The UTE class no longer builds against the current data context. The table row's data column is now named PSM_DATA, not CYTERIA_DATA. Inside UTE, calls to Action no longer resolve to the helper library's Action class. UTE needs to compile again and read its data string the same way the UTD classes do.

UTE's DataPortal_Fetch reads the row's data column through _row.CYTERIA_DATA and trims trailing blanks. The data context now exposes that column as PSM_DATA, so the fetch no longer compiles. UTEInfo, UTDInfo and the TM code make the same rename, and UTEInfo's comment says UTE and UTEInfo hold equal data strings. So I read PSM_DATA here and keep TrimEnd, leaving the trimming behaviour unchanged. CommandOf and myCommands call an unqualified Action, and that name probably now resolves to something else in this namespace. Writing velvatix.Helper.Action in full removes the ambiguity.

I choose full qualification over adding or changing an Imports. Another Imports could bring in a new clash, which is what happened with Data in UTDInfo. I still need to check for any remaining CYTERIA_DATA references in other classes. A test should check that the UTE and UTEInfo data strings are equal for the same row, and that myCommands returns StandardReferenceCommands.